In the title/mode-select drawing code of OreMain, the shared scale factor applied to the three mode icons (CLASSIC, TIME ATTACK, VISUALIZER) is held in a local called `sss`. The name says nothing about what it controls, so anyone tuning the menu layout has to read every call that uses it to work out that it sizes the icons. Give this local a descriptive name so its purpose is obvious at a glance. The menu must look and behave exactly as it does now, with no change to any drawn position, size or colour.

In this block the title screen draws the logo text, then three mode entries. Each entry is a texture icon drawn with `oGUI.drawTex_NX`, a label drawn with `oGUI.drawText_2017c`, and a frame texture (id 289) scaled by `yoko_hosei`. The icons are textures 294, 309 and 308. Their scales are `sss * 0.44f`, `sss * 0.53f` and `sss * 0.49f`, with `sss` set to 0.84f. The neighbouring locals already say what they are for, `yoko_pos_z` for a vertical offset and `yoko_hosei` for a correction. `sss` is the one opaque name in the group, and its only job is to scale the three mode icons together.

The fix is a rename. I want a name that says "scale for the icons", so I'm using `icon_sca`. That matches the `_sca` suffix the file already uses in `yoko_sca`, and it reads naturally next to `yoko_pos_z` and `yoko_hosei`. I thought about merging the multiplication into the per-icon constants instead, which would give 0.84 × 0.44 and so on as literals. That would remove the one knob that resizes all three icons together, and that knob is the useful part. I also thought about promoting the value to a field or constant. Nothing outside this block uses it, though, so it stays a local.

The value 0.84f stays the same. Every expression that used `sss` has to use the new name with its multiplier unchanged: 0.44f for 294, 0.53f for 309, 0.49f for 308. I'll check there are exactly three uses, so none is left behind and fails to compile. I'll also check that the name `icon_sca` isn't already declared somewhere in the enclosing method scope. C# rejects a local that shadows another local in an enclosing block, so a clash would show up as a compile error and not as a quiet behaviour change.

Nothing else in this block refers to the value. The label calls, the frame calls and the `MaruButton` call that follows use their own literals or `yoko_pos_z`, `yoko_hosei`, `yoko_pos` and `yoko_sca`. So none of them needs touching.

This is a pure rename with no change in behaviour, so there's no new logic to test. The check that matters is that the project still compiles and the title screen renders the same as before. The three mode icons should keep their sizes and sit in the same places above their labels and inside their frames. A side-by-side screenshot of the menu before and after is the most direct way to confirm that.